In the image-loading helpers of this data class, the local variable that holds the application's base directory is called `apath`. The name is cryptic: it does not say that the value is the application's base directory, and readers have to trace it back to `AppDomain.CurrentDomain.BaseDirectory` to know what the image paths are built from. Please give it a clear, self-describing name in both `getImage` and `setBitmap`. Nothing else should change: the cached paths, the autoback branching, and the loading behavior must all stay exactly the same.

Right now `getImage` and `setBitmap` each declare a local string `apath` and set it to `AppDomain.CurrentDomain.BaseDirectory`. Both methods branch on `isAutoback`, and every branch builds the same kind of path. It starts from `apath`, then adds `CONST_STRING.STR_SMALL_DATA`, `DefaultSave.GAME_DATA_MANAGE_DIR[0]` and `CONST_STRING.SLASH_RIGHT`. In the autoback case it adds an index subfolder, and it always ends with `file`. `getImage` passes the result to `RF.CacheGet`. `setBitmap` passes it to `RF.CacheLoad`, once for each subfolder from 0 through 6 when autoback is on. The only problem is readability: "apath" could mean absolute path, app path or something else, and it hides that this is the application base directory.

I will rename the local to `appDir` in both methods. That name says what the value is and matches its source. I am considering but rejecting a shared helper that builds the prefix. That would be a real refactor and would touch the string building. The goal here is a pure naming fix with no chance of changing the path text. The two methods have to build identical strings, or `CacheGet` will stop hitting the entries that `CacheLoad` stored. So I leave each expression exactly as it is apart from the identifier.

The variable is local to each method, so nothing outside the file refers to it, and no other code needs to change. I must replace every use within each method, including the one inside the 0–6 preload loop. Otherwise the build fails, so the compiler will catch any use I miss. The comment about `getImage` only hitting the cache for `backIndex` values 0 through 6 stays accurate, because the behavior does not change.

A test only needs to confirm that behavior is unchanged. After `setBitmap`, `getImage` should return the cached image for autoback indices 0 through 6 and for the non-autoback file. Those keys should be built from the same base-directory prefix as before.